In the 纳税人合并分立情况报告 preview, the header shows the taxpayer identification number (nsrsbh) and the taxpayer name (nsrmc) in each other's cells. The number sits where the name belongs, and the name sits where the number belongs. The preview should show each value under its own heading, so the filer sees the right figures before submitting.

The form fills the header block last. It writes mergerBasicInfos[0].nsrsbh into cell [1,4] and nsrmc into cell [1,1], and its comment says this is the reverse of the previous-taxpayer rows. The following rows write hbflsj to [2,1] and bglx to [2,4], so column 1 holds the first field of each pair. On that pattern, nsrsbh belongs in [1,1] and nsrmc in [1,4]. I will swap the two assignments and drop the misleading part of the comment.

The code that reads the sheet back into a MergerBasicInfo uses the same swapped cells, nsrsbh from [1,4] and nsrmc from [1,1]. Fixing only one side would break the round trip, so both sides change together. A test should run the merger report through to the preview and assert that lst_jbxx[0].nsrsbh is the taxpayer's identification number, such as "912301000000000001", not the name.